The pointsGestor component still builds its zero-padded star counter text through Boo runtime helpers, and it pulls in Boo.Lang.Runtime only to do so. The other game scripts carry the same dependency and the same clutter. The component should use plain C# string handling, with the same "007"/"042"/"100" display and reset behaviour, so it no longer needs the Boo runtime assembly.

In pointsGestor, the star counter increments puntsEstrelles and builds its padded label with RuntimeServices.op_Addition("00", …) or ("0", …). The result is held in an implicitly typed var and then passed through ToString() before it goes to sprite.text. reiniciar does the same roundabout thing with a local "000". The Boo.Lang.Runtime import exists only for these calls. Ordinary C# string concatenation with an int gives the same text, so I can type text as string, use "00" + puntsEstrelles and "0" + puntsEstrelles, and assign it directly. The padding bounds stay as they are: above 9 and below 100 gets one zero, above 99 gets none. I'm choosing not to switch to ToString("000") or a format string, because that would change the code's shape, and keeping the explicit branches leaves behaviour clearly identical.

While I'm in the file, I'll fold the split declaration of scale in the bar-drain code into one line. gestorFinalPoints gets the same Boo removal and is changed alongside, and other scripts get similar declaration cleanup. Anything else that still references Boo.Lang.Runtime needs a look before the assembly can be dropped. A test should check the labels for 7, 42 and 100 stars and check that reiniciar shows "000".